Links written into the rich text box can only carry their own visible text. A click raises LinkClicked with exactly the words that were shown, so a caller cannot attach a target, such as a report path or an id, to a friendly label. Callers need a way to insert a link whose display text differs from what it points to, while plain text-only links keep behaving as they do now.

Right now `InsertLink` records each link as a `KeyValuePair<int, string>`: the start position and the text. `OnMouseClick` finds the link under the click by testing `index >= Key && index < Key + Value.Length`. It treats a default pair with a null `Value` as no hit, and passes `Value` to `LinkClickedEventArgs`. So the stored string does two jobs. Its length fixes the clickable span, and its content is the click payload. Because of that, the label and the target cannot differ.

I'll split these apart by storing a triple of start, length and payload, and add an `InsertLink(text, hyperlink)` overload. The existing one-argument method delegates with null. The payload is the text alone when the hyperlink is null, and "text#hyperlink" otherwise. That keeps a single string in `LinkClickedEventArgs`, and handlers can split on '#' without the event type changing. Once the entry is a reference-type `Tuple`, the hit test becomes a null check. The span length comes from `text.Length`, not from the payload, so the appended hyperlink doesn't widen the clickable area. If the label itself contains '#', a handler splitting on it could misparse, so callers should probably split on the last one. I still need to check that `OnTextChanged` handles the new entry shape, and which handlers parse the payload. Tests should pin down three things: a plain link still yields exactly its text, a link with a hyperlink yields "text#hyperlink", and a click just past the label's last character raises nothing.